Dragging with the middle mouse button on the preview canvas should pan the image temporarily, whatever tool is selected, and once the button is released the previously selected tool should be back. This lets users pan quickly without switching tools.

The existing canvas test exercises panning through pn_Canvas_MouseDown, MouseMove and MouseUp with the hand tool, and checks that the image point under the cursor stays fixed via Map. I want the same behaviour from a middle-button drag while another tool, such as ZoomIn, is active. Probably the canvas handlers currently ignore which button is pressed, or only act on the left button, so a middle drag either zooms or does nothing. The handlers probably need to check for MouseButtons.Middle on mouse down, remember currentTool, pan on move, and restore the remembered tool on mouse up. Restoring on mouse up, rather than keeping a separate pan flag, keeps the tool state in one place.

The test should pin down two things. First, with ZoomIn selected, a middle drag of 20 pixels moves the view so that Map at the new cursor position equals the starting point. Second, currentTool reads ZoomIn again after the release.